Creating a purchase invoice in a freshly created company fails. If I open Compras > Facturas de Entrada > Nuevo and type an article's reference in a line, the window throws instead of filling in the line. The line's expense type column takes its first item, and a new company has no expense types at all, so there is nothing to take. A new company should come with the basic COMPRAS expense type, so that invoice lines work from the start. Then users don't have to create expense types by hand before their first purchase.

When a reference is typed into a line of frmDetalleFacturaEntrada, dgConceptos_CellEndEdit looks the article up and fills the line. Part of filling it is setting the expense type column, cTipoGasto, to cTipoGasto.Items(0). That column's items come from the company's TiposGastos table. In a company that has just been created the table is empty, so Items(0) throws and the line never gets its article. The purchase test UnaCompraSeFacturaYSuAlbaranSeReabreDesdeLosMovimientos already works around this: when TiposGastos has no rows, it inserts a row with Codigo '1' and Nombre 'COMPRAS' before it starts. That workaround is really the symptom written down.

I could guard the window instead, leaving the cell empty when the list has no items. But an invoice line without an expense type is probably not what the rest of purchasing expects, and the user would hit the gap later rather than now. The better fix is for a new company to start with an expense type, COMPRAS, the same one the existing test seeds. The seed belongs wherever new companies get their initial data. I still need to look up that spot and check how the other starting catalogues are inserted there, so the new row follows the same pattern. I'll keep the code '1' and the name 'COMPRAS' so that anything already relying on them still matches.

Once new companies carry the row, the manual insert in the existing purchase test becomes unnecessary, so I'll drop it. The test should rely on the company being set up properly, not patch it up itself. If the seeding is missing, that test should fail rather than hide the problem.

I also want a test that goes through the window itself, not just the classes. It creates article 8503 and logs in as admin. It opens a new frmDetalleFacturaEntrada for supplier 000900 through a frmPrincipal, using AbrirForm as the menu would. Then it adds a row, sets the reference to REF8503, and calls dgConceptos_CellEndEdit. It should assert that the article cell reads "Artículo 8503" and the expense type cell reads "COMPRAS". Together these pin down that the line is filled and that the first expense type is the seeded one.

Two practical details matter for that test. First, the main window can't simply be closed at the end, because closing asks whether to leave the program. So I'll dispose it, which takes the child windows with it. Second, the test swaps in its own frmPrincipal as ModuloComun.Principal, so it must restore the previous one in a Finally block. It should also restore every other setting it changes, so that later tests start from the same state.